The delete command in the account's CRM document list no longer builds. Its delete prompt still compares the dialog's answer against a generic dialog result, but the message box service now returns a result type specific to delete prompts. The confirmed-delete path needs to compile and behave as before.

Right now the delete handler checks that exactly one CrmDocument is selected. It then calls MessageBoxService.PromptDelete with the delete-prompt resource and compares the answer to MessageDialogResult.Yes. The service's prompts now appear to return their own result types. Other call sites compare PromptQuestion to PromptQuestionResult.No and PromptConfirm to PromptConfirmResult.Cancel, and the AI statement list compares PromptDelete to PromptDeleteResult.Delete. So this comparison is probably a type error now. The using for the infrastructure presenters namespace also looks unneeded, so I'll drop it.

The small fix is to compare against the new PromptDeleteResult. I need to confirm which member means "the user agreed". The sibling list uses Delete, while this handler used Yes. I'll keep Yes for now, but I should check that the enum really has a Yes member and that it is the value the dialog returns on confirmation. If it isn't, RemoveCrmDocument would never run. A test should pin down two things: confirming removes the selected document, and declining leaves the account unchanged.